The analytics summary has two problems. When I ask for a past window, such as seven days ending a week ago, the "current" figures also count every session after that StartDate. That inflates the totals and distorts the comparison with the previous period, which is correctly bounded. Also, filtering on a field name that UserSession doesn't have, or on a field whose value is null for some session, makes the whole request throw instead of returning a summary. The current period should end at StartDate, and bad or null filters should just match nothing.

Right now periodData is every UserSession with Started >= startTime. There is no upper bound. For the 24 hour view (PeriodDays 0) that is fine, because it means "today up to now". For any other PeriodDays the window is StartDate minus PeriodDays onward, so a StartDate in the past picks up everything since. The previous period already uses Started >= previousPeriodStartTime and Started < startTime. I'll make the current one symmetric: add an endTime that is StartDate.Value when PeriodDays is non-zero and DateTime.MaxValue for the 24 hour case, and filter with Started < endTime. That keeps the half-open convention, so a session starting exactly at StartDate is not counted. This also changes the default seven-day summary. The existing test that counts sessions from the start with no upper bound needs to cap at today's date.

The filter failure comes from the chain GetType().GetProperty(f.Key).GetValue(s).ToString(). An unknown key gives a null PropertyInfo, and a null property value fails on ToString. Through the plugin's invocation path this probably surfaces as a TargetInvocationException. I'll use null-conditional access at both points. The comparison with f.Value then sees null and is false, so that session is filtered out. I prefer this to validating keys up front and returning an error, because the API should answer with an empty summary, not fail. Sessions with null values under a valid key are simply excluded.

Tests should assert that an unknown filter key yields a TotalSessions value of 0 instead of throwing. They should also check that a StartDate seven days back counts only sessions in the 14-to-7-days-ago window. The future-dated empty case should still give 0 with a positive PreviousValue.